The ZGW ZRC web app's folder is moving from the flat "003_DornenoZgwZrcWebControllers" directory to a nested Zgw/Zrc/Web layout. Code that still points at the old folder will no longer find zgw-clients.json or Web.config. Tests and example tools need to keep working after the move.

The test setup builds its clients file by reading zgw-clients.json from the repo root joined with "003_DornenoZgwZrcWebControllers". It then appends the "zgw-bijwerken" and "zgw-laag" clients built with NewClient and writes the result to clients.json in Dir. Once the web app lives under Zgw/Zrc/Web, that read fails and the fixture cannot start. The simplest fix is to point the relative path at "Zgw/Zrc/Web/zgw-clients.json". The rest of the fixture stays as it is, including the seed files read from stubs/sample. I could pull the folder name into a shared constant, but the example program picks its default web folder through its own args fallback. Each site changing its literal keeps things simple and matches how the code already works.

Other hard-coded references still need updating. The example Main defaults to the old folder name when no argument is given, so its default has to move to "Zgw/Zrc/Web". I should search the rest of the project for the old name too, probably in solution or project files and scripts. No new test is needed. It is enough that the existing fixture loads the clients file from the new path and still finds the "clients" array.